The mini-map test covers closing areas and moving between them, but it does not check the animal icons the map shows in each area. It also never checks that opening the map a second time leaves those icons unchanged, or that an area can be chosen with the keyboard alone. The map should show exactly one icon for each animal in its area: the wild dog in the alley and the bear in the hospital. Reopening the map must not stack extra icons. The arrow keys plus Return should move the player the same way a tap does.

Today the test opens the map, checks the enemy marker and its count on area 14, and walks the cursor with the arrow keys. Then it reopens the map and taps `Map + "1"` directly to go back to the alley before it closes. Nothing reads the `Nameback/MapSkill` part of an area's cell. So an icon that is missing, wrong or repeated would pass unnoticed. The keyboard path also stops at moving the cursor and never confirms a choice.

I'll add a small helper, `Icons(area)`. It gathers the `FieldMapSkillIcon` components under that cell's `Nameback/MapSkill` and returns their `SkillIcon.spriteName` values as an array. Comparing whole arrays, rather than checking that a list contains a name, pins down both which icon is there and how many. That matters for the reopen case: if populating the map appends icons each time it opens, the second look at area 1 would hold two dog icons, and only a count-sensitive check catches that. The first look asserts `Ingame_Mob_Abil_Icon_001` for area 1 and `Ingame_Mob_Abil_Icon_002` for area 14. The second look, after `Button_01` reopens the map, checks area 1 again.

For the move back, I'll replace the tap with keys. After a short wait for the map to settle, the cursor should sit on cell 9, which the comment identifies as the school's. Up should land it on cell 1, and Return should pick that cell. I compare transform positions of the cursor and the cell, as the earlier arrow-key checks probably do. The existing wait for `me.FieldType == 1` and the blank collider clearing then proves Return really triggered the move. The death on closing follows unchanged. If Return is not yet wired to select, or the icons do duplicate, the map code will need fixing too. I still need to look at that.